The DrawServer and IncrementorServer sample apps stop compiling because their `BroadcastMessage(msg, null)` calls are now ambiguous. This probably follows from the server's broadcast API gaining a second overload. The samples must build again and keep their existing behaviour. Messages that today go to every client still go to every client, and sender-excluding broadcasts stay as they are.

Today the draw server handler calls `_server.BroadcastMessage(msg, null)` for AllowToDraw, MoveTelepointer, StartPath, ContinuePath and Clear. Passing null as the second argument means "exclude no one". The incrementor server does the same for ValueIncremented. The broadcast method probably now also accepts a list of connections to exclude, next to the single-`Connection` form. A bare `null` literal then matches both overloads equally well, and the compiler rejects the call. Calls that pass `(Connection)sender` are already typed and resolve without trouble, so I leave them alone.

The fix is to give each `null` an explicit type. I could cast to `Connection` or to `List<Connection>`, and either one should mean "nobody excluded". I choose `System.Collections.Generic.List<Connection>` so that every "send to all" call goes through the list-based form. In the draw server I use the fully qualified name rather than add a using. The incrementor file can use the short `List<Connection>`, so it probably already has that namespace imported. Other samples that pass a bare null probably need the same cast, so I still need to search the project for them. A check should confirm that both servers build. It should also confirm that a StartPath, ContinuePath or Clear from one client still reaches every client, including the sender, and that ColorSelect still skips the sender.